The booster-package pages don't render under Mono. Whenever one of these user controls builds its submittal-drawing links or its list of standard controller options, it hits a runtime failure on Mono. The failure comes from the bits of static markup inserted between controls: the list-price line, the note about closing preview windows, the "Standard Features - " label, and the line breaks. The same pages work on the Microsoft runtime. We want both booster controls to render on Mono and to produce the same HTML they do today, so the site can be hosted there.

Right now Page1 turns every fragment of static HTML into a control with Me.ParseControl. That covers the total list price div, the note div, the "<br><br>" separators between the header hyperlinks, the "Standard Features - " text beside the tooltip ImageButton, and the "<br>" after each option checkbox. Page0 does the same for its not-available note, its separators, and its standard-features label. None of these strings contains a server control. They are plain text and HTML, some with the list price or a message concatenated in. ParseControl still sends each one through the page parser, and that is the step Mono's page compiler fails to build. So the whole render path breaks just to produce static output.

For markup with no server controls, ParseControl already gives back a literal holding the text. Creating a LiteralControl with the same string directly gives the same rendered result and skips the parser completely. I'm taking this route instead of rewriting the fragments as Label or HtmlGenericControl objects because it keeps the output byte-for-byte the same. It also keeps the change mechanical: the CSS classes, font tags and concatenated price all stay as they are. I'll rewrite the comment above ctrl1 so it explains why a literal is used, because a future reader might otherwise put ParseControl back.

The edge case to check is whether any of the strings really depended on parsing. The only dynamic part is ListPrice, which gets concatenated into sCode1. As a literal it goes out as raw text, the same way the parsed version would have rendered it. I have to replace every ParseControl call in both controls, because one that's left behind still breaks on Mono. Page0 assigns the result to variables like lblNotAvailable and stardardlabel. I need to make sure their declared types accept a LiteralControl, and they probably are Control. I'll also search the rest of the project for other ParseControl uses.

A test should render each control with a valid selection and a generated submittal drawing, for both package type 1 and the other package types. It should also cover at least one standard option, and then compare the HTML with what the control produces today. That pins down the separators, the price line, the note, and the "Standard Features - " label staying next to the tooltip image. The test should also confirm that the page renders under Mono without the compile failure.